When the base's hit-point generator is destroyed after the base has taken damage, the base HP goes wrong. The base should lose the generator's 50 max HP. The buildings still standing should keep the damage already taken, so that together they hold exactly the base's current HP.

Right now `BaseBuilding._onLifeEnded` calls the building logic's `onBeforeKill` before `playerBase.onBuildingDead`. So when the hp generator lowers the base HP in its kill hook, the dying building is still counted among the alive ones. On top of that, the redistribution in `PlayerBase` only shares `maxHP`. It calls `init` on each alive building with its max share, so every survivor comes back at full health and the damage is lost. The sum of building `curHp` then no longer matches `curHP`.

I will swap the order so the base learns of the death first. Any HP change made in `onBeforeKill` is then shared among the buildings left standing. I will also share `curHP` with the same +1 and remainder scheme used for `maxHP`, and apply the difference through `healHp` after `init`. This reuses the existing split rather than adding a second pass. The difference can be negative, so I need to check that `healHp` accepts a negative amount.

The test damages `energy_gen` by 10 and then calls `onDamage(-1)` on `hp_gen`, which probably destroys it outright. It should pin `maxHP` at 100 and check that the alive buildings' `curHp` sums to `B.curHP`.